The model enums carry many duplicate alias members that point at other members, for example a capitalised Single next to single in the chat type enum. These aliases blur which name is canonical and make the enums harder to read and keep up. The aliases should be dropped, and every caller should use the real member names so that the code still builds and behaves as before.

The WeiXin send methods for text, file and image messages each choose the receiver id the same way. They compare msg.ChatType against ChatType.Single and take ReceiverTypeID for a single chat, otherwise GroupId. In the model enum, Single exists only as an alias of single, next to group. I am removing that alias along with the other alias members across the model enums, such as Reply, Delete, Browse, the CheckStatus synonyms and the ID-type names like Int32. Once that happens, these three comparisons no longer compile. The right fix is to point them at the real member ChatType.single. Keeping the alias would defeat the cleanup. The value is 1 either way, so the routing does not change.

Renaming the member to Single instead would break every caller that uses single, and the lowercase casing is probably also what gets sent as the receiver type name, so I keep the real members as they are. Other callers of the removed aliases in other files need the same rewrite. A project-wide build is the real check here. A test should pin down that a single chat message goes to ReceiverTypeID and a group message goes to GroupId, in all three send methods.